Passwords for 7z archives made by KsIso.MakeZip2 can come from a key file, so they may contain backslashes and double quotes. The current test checks only a plain password with a space. It would not notice if such characters get mangled on the way to 7z, on Linux or on Windows. The test should use a password with backslashes and quotes, and prove that the archive opens with exactly that password and refuses a wrong one.

The test MakeZip2_7zWithPassword_OpensOnlyWithIt passes "pass word" and then calls Run7z with a hand-built argument string such as "-ppass word". That password has no backslash or quote, so it exercises none of the escaping in MakeZip2. Production code is being changed so that backslashes and quotes are escaped differently on Unix and on Windows. The test needs a password that stresses both rules: a run of backslashes, an embedded quote, and a trailing backslash. The verbatim literal @"pass \\word ""x\" covers all three.

The verifying side has its own problem. If I build the 7z command line for the check by hand, I must reproduce the same quoting rules I am testing. A mistake there could hide a mistake in MakeZip2, or invent one. So Run7z should take the password separately and keep it out of any command-line parsing. I run bash -c with the 7z invocation in single quotes and put the password in an environment variable PW, expanded as "-p$PW". Bash passes a double-quoted variable expansion to 7z verbatim, with no re-splitting and no backslash processing.

The wrong-password check also goes through this path, using "wrong". The arguments given to bash hold only the test paths, inside single quotes, which is fine as long as those paths contain no single quote. A temp directory probably does not. The test should still assert that the extracted a.txt reads "alpha", so a successful exit cannot come from extracting nothing.